Across the codebase, source files still carry using directives, including static imports, for namespaces and classes they no longer reference. That clutter hides each file's real dependencies and causes IDE warnings. The import lists should be trimmed to what each file needs, with no change in behavior.

This file, in the Telbelio.Classes.Db.Utils.SMS namespace, opens with System, System.Data and System.Windows.Forms. After those come six static imports from helper classes under Telbelio.Classes.PUB.DB and Telbelio.Classes.PUB.Func, plus a plain import of Telbelio.Classes.PUB.Func.dialogs. I believe none of these are used. I'm keeping Telbelio.Classes.PUB.DB and the three System namespaces. The sibling Tel utility file has the same header block and gets the same cleanup. Many other files lose their stale imports in the same sweep.

The risk is with the static imports. Static members are called unqualified, so a dropped `using static` can quietly remove an extension method or helper the code depends on. It won't always be obvious from reading. I'd rather let the compiler tell me than guess, so I will rebuild after each file. If a removal breaks a build, I restore only that one directive rather than a whole group. There isn't any behavior to write a unit test against. The thing to pin down is a clean full build, and that the SMS and Tel utilities run exactly as before.